Categories lose their parent links whenever the root is removed from an article. Category objects are shared between articles, so after processing one article, other articles using the same categories get broken or shortened category paths. Only the root entry should be removed from the article itself.

Right now RemoveRoot does two things. It drops every entry from artikel.Kategorien whose WawiId matches the root's. Then, for each remaining category, it walks up the OberKategorie chain and sets OberKategorie to null on the first node whose parent is the root. The Kategorie instances are shared between articles, not copied per article, so that second step changes global state. Every other article pointing at those categories, or at their descendants, also loses the link to the root. Running it once per article makes the tree depend on processing order.

I am dropping the parent-cutting loop entirely and keeping only the RemoveAll. Cloning the chain per article would also work, but it is heavier than needed. One thing still needs a look: code that builds category paths probably relied on the cut link to hide the root. It may now need to stop at or skip the root itself. A test should share a child category between two articles, call RemoveRoot for one of them, and check that the child's OberKategorie still points at the root. It should also check that only the root entry is gone from that article's list. Null root or null Kategorien should still return without doing anything.